The engine wrapper factories and their init methods are marked unsafe just to round-trip an IntPtr through ToPointer() and back into a new IntPtr. The value never changes, so this is pointless pointer code. These wrappers should compile without unsafe contexts and behave exactly as before.

In TerrainSpeedCollection, create checks for IntPtr.Zero and returns null. Otherwise it builds the wrapper, makes a new IntPtr from ptr.ToPointer(), and passes that to init. init then does the same round trip again before calling base.init, and stores the original rep in rep_. Each copy holds the same address as the input. That means both methods need unsafe only for a no-op. The simplest fix is to pass ptr and rep straight through and drop the unsafe modifiers. I keep the order of base.init before the rep_ assignment, and I keep the zero check in create.

The same pattern appears in the key-value table wrappers and in the operator wrappers, where the round trip also casts through a native type such as CamThinningOp*. Those need the same treatment. Some of those wrappers have no zero check, and I leave that as it is. Behaviour stays the same, so a test should confirm that create(IntPtr.Zero) still returns null here. It should also confirm that a non-zero pointer ends up unchanged in both the base and rep_. Other unsafe code in the project probably needs a look before the unsafe compile option could be dropped.